The financial detail screens (tax bracket, annual income, total and liquid net worth) only hand the picked option back to the caller. Nothing is saved to the back end, and they don't open with the value on file preselected. Picking a value should persist it, refresh the profile, and show a failure if the back end rejects it.

Today the tax bracket view model's SaveCommand is a synchronous lambda. It returns early when SelectedTaxBracket is null and otherwise passes the Id back as a string. No request is ever sent, so the customer's choice is lost unless something downstream saves it. The screen also ignores the value the personal information page already knows. The same gap exists in the annual income, total net worth and liquid net worth view models.

I am putting the update in one shared base helper, SaveFinancialInformationAsync, rather than in four copies. Each screen passes a small action that sets its own field. The helper fills the other three fields from the saved CustomerDetails so they are not blanked, which is the edge case that matters. On a failed response it shows the failure, and the command stops and keeps the screen open. SaveCommand therefore becomes async.

For preselection, I will override OnNavigating to accept a string parameter. It feeds that string through ApplyQueryAttributes under Navigation.SelectedItem and re-runs InitTaxBracketOptions. The caller probably has to start passing that string; this still needs a look.

Tests should pin down three things. First, the request keeps the other fields unchanged. Second, a failed response leaves the screen open and skips the refresh. Third, a passed-in value comes up preselected.